Discontinuing an aliquot that already has a shipment record does not work properly. The existing shipment row is found and its fields are updated, but the record is then passed to the add-new path regardless. So for a row that already exists, the save goes wrong instead of simply updating it. This affects both the single-aliquot discontinue and the loop that ships several aliquots. Re-shipping or re-discontinuing an aliquot should update its existing row in place. Only a missing row should be created.

In DiscontinueAliquot, and in the similar loop further down that iterates over aliquot IDs, the code looks up a DataBioAliquotShippment row by AliquotID. If none exists it calls Create(). It then sets AliquotID, Comment, the kind and reason IDs, ShippingDate = DateTime.Today and UserID. Finally it calls context.DataBioAliquotShippment.Add(shipment) before SaveChanges. The doc comment even says Add is called in both cases. That is the bug. The row found by the query is already tracked as unchanged, and calling Add on it marks it Added. SaveChanges then tries to insert it again, probably hitting a key conflict, instead of issuing an update.

I want Add to apply only to the freshly created entity. The neatest way is to wrap the creation itself: Add(Create()) returns the attached entity, so the null branch both creates and registers it. After that, property assignments on a tracked entity are picked up by change tracking either way. I considered keeping a trailing Add guarded by a flag or checking the entry state. Folding it into the null branch is simpler and mirrors the existing structure. I also need to update the summary comment so it no longer claims Add runs in both cases.

Both call sites change identically. A test should pin down two things. Calling DiscontinueAliquot for an aliquot with no shipment inserts exactly one row. Calling it again updates that same row's comment, kind and date rather than throwing or creating a duplicate. The multi-aliquot path should get the same check, including a mix of aliquots with and without existing shipments.